The viewer tests need to run the harbour sample with one piece of its text changed, for example to turn ship wakes on or to take the rudder nodes off the steamer. Today one test builds that variant by hand and nothing else can reuse it. Other tests need the same, such as checking that a rudderless steamer still moves.

The viewer's test helper class offers Samples, start and node, but no way to load a modified sample. The wake test makes its own temporary folder and writes harbour.scenario there with one attribute replaced. It also has to copy harbour_floats_array.txt next to it, because the scenario reads its keyframes from that neighbouring file. I now need the same steps for a harbour without the nnode_RudderT_RZ and nnode_RudderRX_U3D_REVERSE attributes, so I'm moving them into one static helper. It takes the text to find and its replacement, and it returns the path of the new scenario.

I return a path and not a started script, so that callers still go through Viewer.start and read the same as every other test. Passing an empty replacement removes attributes, which is what the rudder case needs. One risk is that string Replace does nothing, without any error, when the text isn't there. So each test has to assert the behaviour that the edit causes: for wakes, node 16 becomes active and every node record is active; for the rudderless harbour, node 2 moves east past x 310 after the up arrow is held. The temporary folders are left in place, as they are now.